Cell cluster styles subscribe to their grid's Invalidated event and never unsubscribe. The grid therefore keeps every cluster ever created alive, even after invalidation makes them unusable. Dead clusters should stop being held by the grid, so long-lived grids do not accumulate them.

Today the constructor does `grid.Invalidated += OnGridInvalidated`. The comment there already admits that the handler is never removed, so the grid holds a reference to the cluster. OnGridInvalidated only sets valid to false. Invalidation is one-way: nothing sets valid back, and every property access throws afterwards. Once a cluster has been invalidated, the subscription has no further purpose. Its only remaining effect is to keep the object reachable from the grid and to run a no-op handler on every later invalidation. The fix is to unsubscribe inside OnGridInvalidated right after clearing valid. That is the first and only moment the cluster stops caring. I prefer this to IDisposable or weak events, because it needs no caller cooperation. Unsubscribing during the event's own dispatch is fine for a multicast delegate, since the invocation list is snapshotted.

Clusters that are never invalidated are still held until the grid next invalidates. The comment should say that, not claim the leak is gone. The same pattern probably exists in the Silverlight CellClusterStyle and in LaneCellRangeStyle, and it needs the same edit and the same doc-comment wording. A test should raise Invalidated twice and check that the handler runs once. It should also check that property access still throws after invalidation, and that the grid no longer keeps a collected cluster alive.